The battle-mode test that checks gold buying team levels gives the player a million gold directly. So it never shows that gold earned in real play is enough to buy a level-up. The test should instead wait for gold earned from kills, which exercises the actual economy loop.

Right now the test first waits for `User.biTotalGold` to become positive, which shows that kills pay out. Then it calls `User.AddGold(1000000)` before reading the level of character 0 and working out `biSpent` as total gold minus current gold. That injection hides whether earned gold covers the cost. It also makes the later spent-versus-total comparison less meaningful, because kills should add to both `biGold` and `biTotalGold` alike. I'd rather the test rely only on income from play. A tap asks for one level for each hero, and a hero at Lv.1 costs 10 gold, so I'll wait until `User.biGold >= 20`, using the same `Until` budget of 3600 and `GameHost.Screen()` as the failure message.

The threshold of 20 assumes two heroes at Lv.1. If the roster size or the cost formula changes, this number needs another look. Kills keep adding gold while the test runs, so the `biSpent` calculation still has to pin down that spending is the only thing that opens a gap between the two totals. The level assertions that follow should then show that the gold from play really bought the levels.